When a new powerup is selected in the powerup popup, the "new item" label attached to its icon misbehaves. The shared NewItemLabel prefab asset appears to gain a text component every time the popup runs. Each label should be a standalone copy that carries its own text, and the shared asset should stay unchanged.

Right now the code fetches the "NewItemLabel" GameObject from CommonAssetController.ME, calls AddComponent<ZalrotorText>() on that asset itself, and then instantiates the returned component. The parenthesis is in the wrong place. So the shared asset gets a new ZalrotorText every time this branch runs, and the clone inherits every text component piled up so far. Each later label carries duplicates, and whichever one code later asks for can be stale.

The fix is to close the Instantiate call around the asset and then add the ZalrotorText to the clone. Instantiate on a GameObject returns a GameObject, so AddComponent works on the result, and newItemText is still a ZalrotorText. The later transform, position and scale calls on newItemText then act on the clone, which is what we want. A test should open the popup several times and check that the asset has no ZalrotorText and each spawned label has exactly one.